The beach game's input handling checks whether player one has reached a running state by comparing the state against a bare number, 3. That silently breaks if the player state list is reordered. The check should be tied to the named dash state so its intent is clear and stays correct.

In two places, BeachGameGUIManager casts charaManager.GetCharaData(0).NowState to int and tests it against the literal 3. The first is the analog-flag branch that runs when the game state is not Result. The second guards the acceleLeft / notDownLeft tilt handling. The magic number hides which state is the threshold. It also couples this GUI code to the ordering of the player state enum. I'm assuming 3 corresponds to Player2.PlayerState.Dush, but I should confirm that value in the enum before relying on it.

I'll keep the ordinal "greater than or equal" comparison rather than listing individual states. That way every state from Dush onward still qualifies, exactly as before. Only the hardcoded number is replaced by the named enum value, cast to int. If Dush really equals 3, behavior is unchanged. A test should check that states below Dush skip both branches and that Dush and higher states enter them.